Spectrum mode in the capture graph always draws its own fixed view: raw dBV magnitudes from a fixed bin count, with a Y axis labelled in whole dBV. The spectrum settings users set (linear or logarithmic Y scale, the log unit, averaging or peak hold, start/stop zoom, a logarithmic frequency axis) have no effect on what is drawn. Spectrum mode should draw what those settings describe, in their unit, with Y-axis labels that show that unit and enough precision for small linear values. Until then the settings panel does nothing visible.

Right now the renderer's spectrum branch calls SpectrumCalculator.Magnitudes(data, SpectrumBins) for each visible channel. For every pixel column it takes the peak over that column's bins, converts the peak to decibels with 20·log10, clamped at 1e-12, and places it between SpectrumTopDb and SpectrumBottomDb. The axis label is that value formatted as "0" with " dBV" after it. The dB conversion and the unit are fixed in the drawing code, so nothing outside the renderer can change what the Y axis means.

The spectrum settings model already turns samples into values in its display unit, and I am adding averaging, peak hold, zoom and a log frequency axis to it. I don't want to copy that logic into the renderer. Instead I give the renderer a hook, a Func<int, float[], double, double[]> that takes channel, samples and sample interval and returns one value per point, already in the axis unit. When the hook is set, the renderer skips the log conversion and uses the values directly. When it is null, it keeps the old Magnitudes-then-dB path, so callers that never set the hook see no change. The channel index goes into the hook because peak hold and averaging keep separate history per channel. The sample interval goes in because bin width depends on it.

The unit becomes a property, with "dBV" as the default so the old label text stays. The label format changes from "0" to "0.##". A linear volt axis from 0 to something small would show every tick as 0 otherwise, and whole-number dB values still print the same. The per-pixel bin mapping runs over whatever length the hook returns. It already handles any mags.Length, so 1024 log-spaced points or a zoomed slice both work. An empty array from the hook probably needs a look, because mags[bin] would then fail.

Other code has to change with this. The view model has to set the hook, set SpectrumUnit, and set the top and bottom bounds from the Y-scale setting, then apply them again when the settings change. A test should check three things. With the hook unset, the drawn value and the label match the old dBV output. With the hook set, its values are used without another log conversion. The label shows the configured unit with up to two decimals.